Whirlwind and PowerStrike now have a second level in the skill data, and higher-tier weapons such as Axe2 should grant the level-2 skill. The tests still assume Whirlwind stops at level 1 and that axes only give PowerStrike, so they need to match the new data.

In DataTests, the table check asserts that SkillTable.GetSkill(SkillType.Whirlwind, 2) returns null, meaning Whirlwind has no level 2. Once level-2 skills exist, that lookup returns a skill and the assertion breaks. The boundary to check moves up by one: level 3 should now be the first missing level. I keep it as a null check at the next level, not an assertion of the level-2 row's contents, because this test is about table edges, the same as the helmet and pair-item lookups beside it.

The related tests change too. CombatTests equips Axe2 and expects "PowerStrike2" as the first available skill. ShopTests checks that the buy box's SkillIcon1 shows "PowerStrike2". The data test only needs to pin down where the Whirlwind table ends. Whether Whirlwind level 2 itself resolves correctly is probably worth a separate assertion, but that needs the data checked first.